US stocks currently request their trade (成交) info with the same info type as Hong Kong stocks, 1120. They should get their own US-specific data, 1123, so the US trade view stops relying on the Hong Kong request. Hong Kong and the markets shown with it must keep 1120.

Inside the `BusinessFunction.IsStock(skType)` branch, `type` starts at -1. It becomes 1120 when `StockType` is `STOCK_HK` or `STOCK_KR`, or when `skType` is `STOCK_SGQ` or `STOCK_ASX`. The separate `STOCK_AM` branch also sets 1120, so both branches end the same way. That is why the comment says both matching conditions give 1120. The value goes into `info_chengjiao.InfoType`, so US stocks end up sending the Hong Kong trade request. The fix is to make the `STOCK_AM` branch set 1123 and reword the comment to match. I keep the branch separate rather than folding it into the first condition, because that separation is the place where the two types differ.

The condition mixes the `StockType` property and the local `skType`. That deserves its own look, but I leave it untouched here. The code that receives and parses 1123 replies probably lives in other files, and it needs checking so US responses are routed correctly. A test should pin down that `STOCK_AM` yields 1123, that HK, KR, SGQ and ASX still yield 1120, and that any other stock type stays at -1.